The editor form misbehaves in two ways. A dialog result from an earlier load can carry over into the next load. Array items that are not the HtmlElementStruct BASE type fail to display when they are not already strings. Each load should start as a fresh, cancelled dialog, and every item should show as text.

Every load from a treeNode already resets CloseQuietly, so the discard prompt and close notification start enabled. ReturnDialogResult is never reset there. If the form is reused, a value set during an earlier session, such as OK, can probably survive into the next one and be reported even when the user just closes the form. I'll set it to DialogResult.Cancel next to the CloseQuietly reset. Any later OK path still needs to assign it explicitly, and I should check that those paths do.

In the item-to-text routine, BASE items go through GenericDesc. Every other type falls to a hard cast, (string) val. That cast throws for any non-string value, such as numbers or enums. It also reads val rather than obj, the object the routine is formatting. Convert.ToString(obj) uses the object's own ToString and gives an empty string for null, so it works for any element type. Tests should check that a reloaded form reports Cancel unless confirmed, and that integer and null items display without throwing.